The HDQ tool code is full of local variables that get assigned and never read. Examples are a throwaway response and count in ClearBuffer, a result from Close, responses from the repeated enable command, and the return of Validate. These raise compiler warnings and make readers think the values matter. They should go, and runtime behaviour must stay exactly the same.

Several call sites store a return value purely out of habit. ClearBuffer declares a count and a response from ReadFromHDQ, then drops both. CloseInterface keeps the result of HDQInterface.Close in a variable named open. The enable sequence assigns SendCommand<short> to resp twice. The response-building method stores Validate's result and then returns the response, and the comment there already says callers rely on IsCRCValid. None of these variables is read later, so each one is noise plus a warning. The fix is to keep each call and drop only the assignment, and to use a discard for ReadFromHDQ's out parameter. The calls must still run because they have side effects. They drain the buffer, close the interface, enable the tool and probably set IsCRCValid, so deleting the calls themselves would change behaviour. Neighbouring files show the same pattern: a stored SendCommand result in the tool service caller and countRemoved from RemoveAll in the subscription code. I'll clean those in the same pass so the warnings go away together. Ordering, the sleeps and the events stay as they are. Behaviour doesn't change, so the check is simply that the build is free of these warnings and the existing tests pass.